On an incident's Resources tab, choosing Open or Save on a file that is not yet on this machine does not finish the job. The client fetches the file, but once the download completes nothing happens: the file does not open and no save dialog appears, so the user has to pick it and click again. Open and Save should each complete by themselves once the fetch is done, for this incident's files only. A pane showing a different incident must not react to that download.

Today the incident pane listens to IncidentManager for room and single-incident refreshes, but not to FileManager. When the files grid's Open or Save needs a file that is not local, the work goes through DownloadFile. The pane never hears when that download completes, so the user's action ends at the fetch. The grid handler does check a save flag before calling FileManager.SaveFile, but it never records on the FenteTixFile which action the user asked for. Nothing downstream can tell whether the download was meant to be opened or saved.

I will subscribe the pane to FileManager.DownloadFileCompleted next to the IncidentManager subscriptions, and unsubscribe in Dispose the same way. FileManager is a singleton, so every open incident pane probably gets every completion. The handler therefore returns early when myIncidentProfile is null or the file's OwnerResourceId is not this incident's incidentId. Otherwise it calls FileManager.CopyFile when the file's ActionStatus is FileActionStatus.Save, and FileManager.OpenFile in every other case. For that to work, the grid's save path has to set ActionStatus to Save on the file before calling SaveFile. I could have pushed the follow-up into FileManager itself. But the event already carries the file, and other callers of DownloadFile probably want their own follow-up. Keeping the decision in the pane that started the action seems the narrower fix. I still need to check that DownloadFileCompleted is raised on the UI thread, because OpenFile and CopyFile may show dialogs.

Tests should cover two cases. In the first, a file is uploaded through the Resources tab's Add, picked in the grid the way a click picks it, and saved while no local copy exists. The save dialog should then appear, and the file should land where the user picked. The existing save-dialog answering code can become a shared helper that returns the offered name, so the test can also check that name. In the second case, a pane for another incident stays inert when this incident's file finishes downloading.